Several public methods on the route runtime manager have misspelled names: setInititalSpeed, getEntitiy and getEntityIsPasive. They are the calls that the scripting-machine bindings make, so anyone reading or extending that API keeps tripping over the typos and has to remember the wrong spellings. The wanted outcome is that these methods carry correctly spelled names (setInitialSpeed, getEntity, getEntityIsPassive), that every caller uses the new names, and that behaviour stays exactly the same.

The manager exposes one-line wrappers over the _routes dictionary. setInititalSpeed calls Set with nameof(setInititalSpeed) and a lambda that writes InitialSpeedInKmh. getEntitiy returns the route's Entity, and getEntityIsPasive returns IsPassive. The behaviour is fine; only the names are wrong. One detail matters: Set receives nameof of the method. Renaming the method therefore also changes the string passed to Set. If Set uses that string only for logging or for labelling a main-thread action, that is harmless. If anything matches on the old string, it needs a look.

I rename the methods and leave the underlying members alone. InitialSpeedInKmh, Entity and IsPassive are already spelled correctly. The node settings field isPasiveNode is also misspelled, but it is a serialized field. Renaming it could drop saved data unless I add a FormerlySerializedAs attribute, so I leave it outside this rename. The same goes for other typos in serialized or persisted data.

The callers in the MojoSharp machine class, GetEntity, SetInitialSpeed and GetEntityIsPassive, have to switch to the new names in the same change, or the build breaks. While I'm there, the local breakIntensity in SetRouteBrakeIntensity reads better as brakeIntensity. Because these are public methods, any other assembly or reflection-based lookup that uses the old names would still need checking. A test should confirm that setInitialSpeed followed by getInitialSpeed round-trips the value. It should also check that getEntity and getEntityIsPassive return the route's Entity and IsPassive unchanged.